When "save login" is on, the remembered password lives in PlayerPrefs as readable plain text. It should no longer be kept that way, but the next start must still fill in both user and password. Passwords saved by earlier versions should keep working too.

Right now, when Save_login is "1", LoginView reads Last_Login_pwd from PlayerPrefs and passes it straight to setLoginInfo. DbManager writes m_currentPWD there unchanged, both after a login and after a successful password change. So the writes in DbManager must go through Utils.Encrypt, and LoginView must turn the stored value back into the password before it fills in the field. Whether the Utils helpers pair up cleanly for arbitrary passwords still needs a look.

The read side has two awkward cases. One is the empty default. The other is a value saved as plain text before this change, and decrypting either one probably throws. I'd rather catch that and fall back to the raw string than add a format flag or a migration step. The next login rewrites the value encrypted anyway, so the old form fades out by itself. A test should log in with save enabled and check that the stored pref no longer equals the typed password. It should then rebuild the scene and check that both the user and the password fields show the original values.